The cost-population step pulls values from history tables without any ordering. It fills each row's audit id from the product/store history and its extended and base unit costs from the supplier/product history. Because the lookup takes the top row with no order, it can return an arbitrary past record rather than the one in effect as of yesterday. Costs and audit references end up nondeterministic and often stale, which distorts margin reporting. Each lookup should return the most recent history record on or before yesterday, consistently every run.

Today the update on tlog_temp_costs sets psh_audit_id with a correlated TOP 1 subquery against product_store_dim_history. It filters only on store_key = @storeKey, the row's product_key, and audit_date_key <= @yestDateKey. The same pattern fills extended_unit_cost and base_unit_cost from supplier_product_dim_history, keyed on primary_vendor_key and product_key. None of these subqueries has an ORDER BY, so SQL Server returns whatever row the plan reaches first. That may be the oldest record, or a different one after an index or statistics change. The intent is clearly "the version in effect yesterday", which means the latest qualifying record.

The fix is to give each TOP 1 an ORDER BY audit_date_key DESC, then audit_id DESC as a tiebreaker. Several audit records can share a date key, and without the tiebreaker the result would still be arbitrary among same-day rows. I assume audit_id grows over time, so the highest one is the last change that day; that is worth confirming against how the history tables are loaded. I am keeping the correlated subqueries rather than switching to a windowed join or OUTER APPLY. That keeps the change small and contained. It also leaves extended_unit_cost and base_unit_cost as separate lookups, and with identical ordering they resolve to the same history row. When no history row qualifies, the subquery still yields NULL, as before.

A test should seed a product with several history rows across dates, including two on the same date. It should then check that the audit id and both costs come from the latest date on or before @yestDateKey, and from the highest audit_id within that date. It should also confirm that rows dated after yesterday are ignored.